The SDTEntradaEnvioCFE structure has no REST/JSON representation for the document identification block of a CFE item. Callers who send or receive electronic invoices through a REST service need every Iddoc field to round-trip: CAE alias, series, number, CFE type, issue and due dates, payment method, print settings, and the rest. Today that part of the structure cannot be carried over REST. It should serialize under the same external names as the rest of the SDT, so that REST clients can build and read complete CFE submissions.

Right now SdtSDTEntradaEnvioCFE_CFEItem_Iddoc is a plain SDT class. It exposes its fields as gxTpr_* string properties backed by protected gxTv_* members, and it is set up for XML serialization through System.Xml.Serialization. Nothing in it tells the data-contract serializer how to represent it. The parent CFEItem is getting a REST wrapper whose Iddoc member is typed as SdtSDTEntradaEnvioCFE_CFEItem_Iddoc_RESTInterface and which wraps sdt.gxTpr_Iddoc. So that wrapper type has to exist here or the parent will not compile. The same need holds for the sibling item types: CodItemItem, SubDescuentoItem, SubRecargoItem and the others.

I'll follow the pattern the sibling files use. I add a class deriving from GxGenericCollectionItem<SdtSDTEntradaEnvioCFE_CFEItem_Iddoc> that also implements IRequiresSessionState. It gets a parameterless constructor and one that takes the SDT and passes it to base. The class carries DataContract with Name "SDTEntradaEnvioCFE.CFEItem.Iddoc" and an empty namespace. I could instead put DataContract attributes straight on the SDT class. That would tangle the XML and REST shapes and break from how every other SDT in the project is exposed, so a separate wrapper that only forwards is the consistent choice.

Each of the 41 Iddoc properties, from CAEApodo through CFETpoOperacion, becomes a string DataMember with Order 0 to 40. Its getter and setter pass straight through to the wrapped sdt. The member names have to match the names the SDT already uses externally, including the mixed-case ones, and I keep them exactly as they are. Cfenombrelogo and Cfeomitirvaloresremexp are spelled differently from their CFE-prefixed neighbors; I don't know why, but I copy them as they are rather than "fixing" them, since clients may depend on them. These are all simple strings, so unlike the parent's nested members I don't add EmitDefaultValue=false. That matches the other leaf item wrappers.

The typed sdt property casts the base Sdt to the concrete type and assigns back through it. The tricky edge case is deserialization. DataContractSerializer does not run the constructor, so the base Sdt would be null when the property setters fire. An OnDeserializing hook, checkSdt, creates a fresh SdtSDTEntradaEnvioCFE_CFEItem_Iddoc when sdt is null, so incoming JSON has something to write into. Getters run on a null sdt would still throw, but serialization always goes through the SDT-taking constructor, which supplies an instance.

The file needs a using for System.Runtime.Serialization for DataContract, DataMember, OnDeserializing and StreamingContext. Outside this file, the remaining CFEItem subtypes the parent refers to need matching wrappers: Codbarras, Item, DRGItem, Emisor, Mandante, MediosPagoItem, Totales and anything they nest. The Item-level wrappers are probably handled in the same batch, but I should check that each type the parent names actually exists.

A test should serialize a populated Iddoc through the wrapper and check that every property shows up under its DataMember name and in the declared order. It should then deserialize a JSON payload into a fresh wrapper to confirm that checkSdt sets up the inner SDT and that the values land in the matching gxTpr_* fields. It should also round-trip a full CFEItem to make sure Iddoc nests correctly under the parent's "Iddoc" member.